The operating-mode enum and the "no device" value in the device enum have shouty, underscore-heavy names that clash with the rest of the codebase's naming style. They should get shorter, consistently cased names across the project, with the device-selection form behaving exactly as before.

In frmDevice the radio buttons pick what goes into My.Settings. rbMR320 and rbMR330 store the sample operating mode with the matching device. rbAnalyze stores the analyze mode and rbSimulate the simulate mode, and both of those store the no-device value. Then the settings are persisted for later runs. The enums are being renamed project-wide: the mode enum gets Normal, Analyzer and Simulate members, and the no-device member becomes None. This form references the old names, so it won't compile until it follows. The mapping from each button to its mode and device pair must stay the same. Sample becomes Normal, not some new meaning.

My.Settings.Mode and Device are persisted, so I need to check how the settings type stores them. If they are saved as underlying integers, each renamed member must keep its numeric value, or a user's saved choice will load as the wrong mode. If they are saved as names, the settings designer type and any stored defaults probably need updating too. A test should select each radio button in turn and assert the resulting Mode and Device pair. It should also confirm that a value saved under the old names still restores to the same choice.